The restart and home buttons on the game-over screen sometimes do nothing when tapped. Their tap handlers only exist while one particular show path has run, and each tap removes them. Both buttons should respond every time the game-over screen appears, however it was opened.

Right now GameOverMediator wires only rateButton in its constructor. The restartButton and homeButton handlers are attached inside ShowButtons, and OnRestart and OnReturnHome set their own onClick to null as soon as they run. That stops a double fire, but the buttons then work only if ShowButtons runs again before the next tap. Any route that shows the buttons without going through ShowButtons, or a tap that clears the handler without the follow-up I expect, leaves a visible but dead button. Handlers that are wired and cleared in pairs like this are fragile.

I'll attach both handlers once in the constructor, next to the rate button, and drop the self-clearing. ShowButtons will then only activate the two buttons. I still need to check how a second tap is stopped. Both handlers call Close() after playClickSound(), and that probably hides the view, but I should confirm that before I rely on it. A test should show the game-over screen several times in a row and check that restart and home each fire exactly once per tap every time.